The appearance settings keep file paths for the secondary texture image and the icon image in fields called footer text and description text. Those names mislead anyone reading or testing the code, because the values are image file paths, not captions. The accessors should be renamed to say what they hold, with saving, loading and style copying behaving the same as before.

In Appearance, the field footerText holds the path that LoadSecondaryImage reads, and descriptionText holds the path that LoadBackgroundImage reads to fill IconImage. DocumentModel checks the length and existence of these values before it loads them. ImageEditorForm stores the chosen filename in them. StyleSheet copies the icon path from the source style to the target, primary to primary and secondary to secondary. Every call site treats them as image paths, so the names are simply wrong. I am renaming the accessors and fields to SecondaryImageFile and IconFile. The store keys passed to WriteValue and ReadValue keep the same ResourceStrings ids, so settings that were already saved still load.

This is a pure rename, so all callers have to move together: DocumentModel, the editor form, the StyleSheet copy logic, the reset defaults, and probably other places I still need to check. In the tests, MainWindowTests should assert that loading a texture image fills ImageFile, SecondaryImageFile, IconFile and ImagePath. The icon-selection test should check that IconFile ends with the chosen icon's file name and that IconImage is loaded from that file.